When new affectations are recorded for an attention, their IDs are worked out from the highest attention ID, not from the affectation records that already exist. This can produce duplicate or wrongly sequenced affectation IDs in AfectacionesAtencion.xml. New affectation IDs should continue from the highest existing affectation ID.

The block opens AfectacionesAtencion.xml, deserializes it into Afectacionesatencion, and then computes Idatencionaf by adding the IdAtencion of the newest entry in the `atencion` list. That is the wrong collection and the wrong key. The affectation counter ends up tied to the highest attention ID. Whenever that value doesn't match the largest existing IdAfectacionAte, new affectations can repeat existing IDs or leave gaps. The fix is to take the maximum from Afectacionesatencion ordered by IdAfectacionAte, which is the list just read from the file.

I keep the OrderByDescending().First() pattern and the additive form on Idatencionaf so it matches what surrounds it. One case needs a look: First() throws if the file exists but holds an empty list. A test should seed affectation IDs that differ from the attention IDs and check that the next assigned ID is one past the highest IdAfectacionAte, assuming Idatencionaf starts at 1.